Clean up redundant expressions that linters and reviewers flag. The folder-selection helper compares a plain boolean `Contains` result to `true`. The deployment logger uses an interpolated string that has no placeholders. Behaviour must stay exactly the same, with less noise and fewer analyzer warnings.

In the folder helper, `selectedFolder.Path.LocalPath.Contains("Advance Games")` already returns a plain `bool`. Writing `== true` after it adds nothing and reads as if the value could be nullable. Dropping the comparison leaves the ternary with the same behaviour. A path already containing "Advance Games" is kept. Any other path gets the subfolder combined on. The directory is still created if it is missing. I am not adding a null-conditional or changing the matching rule, because that would change semantics. This pass is only meant to remove noise.

The same kind of cleanup fits the game deployment service. Its "EVLAREL CORE OUTPUT" log call has a `$` prefix but no holes and is joined with `+`. I will remove the `$` so it matches the error log line below it. No tests are needed beyond confirming the build and the existing folder-selection behaviour.